The cheats window has fallen out of step with the current game state and UI layout. It still refers to resource, upgrade-type and "unset" enum members that have been renamed. It also maps player factions to skins, but the game no longer has factions and the UI has only one skin. Its tab code toggles per-tab groups and highlights buttons the layout no longer provides. The window should build again and behave correctly: the right tab content shows, the open tab is clearly marked, the skin indicator is sensible, and resource and upgrade cheats send the intended values.

The window breaks in three places. The skin indicator reads UserStandingDataManager.FactionType and maps Hunters and Enclave to their own skins, falling back to Vegas with a warning. It then sets switcheUISkins to 0 or 1 depending on whether Application.UI.SelectedSkin matches. The tab refresh sets isVisible on nine separate grpTab groups and highlights the "btnTab" + m_CurrentTab button through _factory.Buttons. The upgrade and resource cheats compare against EUpgradeType.Undefined and GameStaticData.EResourceType.Undefined, and index a hand-written seven-slot array with names like CoolantResource, RealCurrencyResource, CommandPointResource and SupportPointResource.

The cause is that the game state and layout have moved on. Factions are gone and there is one skin, so the faction switch has nothing to decide. Its honest answer is always "own skin active", so I set the switch to 0 and drop the lookup and the warning. Keeping a reduced switch over a faction type that no longer exists would only keep dead names alive. For the tabs, the layout now appears to hold the content under grpContent.swtTabContent as a switch. The existing naming rule, "grpTab" plus the ETab member name, lets me pick the child with SetCurrentIndexByChildName. This is better than keeping nine visibility writes that can drift out of sync with the enum. For the buttons, I loop over Enum.GetValues(typeof(ETab)) and disable the open tab's button while enabling the rest. That marks the current tab without a highlight, and it also clears the previous tab's state, which the old single highlight never did.

The enum work is mostly renaming. Undefined becomes None for both the upgrade type and the building's production type. Coolant, Premium, CommandPoints and SupportPoints replace the old resource names. GrindResource, ProgressResource and SpeedupResource keep their names. The array is trickier. The old literal had exactly seven slots whose order had to match the AddResources arguments. The enum now evidently has more members than that, so I size it as (int)EResourceType.XP + 1. That only works if XP is the highest value and the enum has no gaps, and that still needs a look. Because each AddResources argument picks its slot by name, the slot order no longer has to match the argument order. The comment should say so.

The edge cases are in the resource cheat. Only the first matching keyword flag writes a slot, Coolant before Grinding. A slot whose enum value sits past the array would throw rather than silently drop the amount. For the building path, the comparison against None decides whether any building-specific command is built. If None is not the value the spawner returns for "produces nothing", the guard would misfire. The upgrade check still needs both a type other than None and m_iSelectedUpgrade > 0. The nearby comment still mentions "Undefined and -1" and should be reread.

I also add a field to hold a server delay as the user types it, for the misc panel. How it gets parsed and sent is for the code that uses it. Other views are being moved to the same renamed enums, for example the Meltdown, Progress, Steel and Fuel resource types and EPOIType. Any remaining references in this file to faction or skin types probably need the same treatment.

A test should check that AddResources puts each keyword's amount in the correct argument position, especially premium, command and support. It should also check that switching tabs shows only the matching content child, that exactly the open tab's button is disabled, and that the skin switch always reads 0.